Picking a point or line in edit mode needs a pixel-exact click, which is frustrating for users. A plain click should also pick features lying just beside the cursor. The database test should click near its features rather than exactly on them, so this behaviour stays covered.

In the selection tool, a click and a drag both end up in Seleciona with the raw box. For a click that box is only a few units wide, since a click is a box smaller than tolerancia in both width and height. So a point or a thin line is only found if the cursor lands exactly on it. I'll compute the click condition once and, for a click that isn't toggling off an already chosen feature, grow the box by tolerancia before searching. A real drag box still selects exactly what it covers, and the remove-on-click branch stays as it is.

The database test currently clicks exactly on its features: 10,10 for a and 20,20 for b. Moving those clicks slightly off, to 11,12 and 18,19, makes the test exercise the tolerance. The test should still move a and delete b. It should also leave d inserted with its attributes, so nothing nearby is picked by mistake.